When the user-group list is cleared, its selection becomes null. The selection handler then fails on a cast, and the failure is written to the error log. Clearing the list is a normal action, not an error. In that case the handler should quietly do nothing and leave no log entry.

The handler casts lstUserGroups.SelectedItem to SSelectedUserGroupDetail to read nUsergrpPnlAcctsId. It then queries QRY_UGRPSHFT by primary key and refills lstSchedules. The comment already says that clearing the list leaves the selection null. Unboxing a null into a struct throws, and the surrounding try block catches that and reports it. So every clear produces a false error. The catch is probably there for real database failures, so making it quieter would hide real problems.

I'll check SelectedItem for null before the cast and return early, and update the comment to match. The catch stays as it is for genuine errors. The early return also skips lstSchedules.Items.Clear(). Whether stale schedules should be cleared when the group list empties still needs a look. A test should clear lstUserGroups and assert that no error is logged and no query runs.